Every heist's tests (Jewel Store, Union Depository, Paleto, Pacific Standard, Fleeca) repeat the same checks for getting paid at the factory, dying mid-robbery and unloading, and the copies have drifted. Some parse the cut as int, some as long. The stage check matches "HeistStage=" anywhere in the settings, not in that heist's own section. The unload checks disagree. I want one shared, stricter version that every heist uses.

Today each heist test does the payout on its own: it goes to the factory, ticks 30, checks the "Passed" notify, takes the text after the first '$' as the cut and compares it to Game.Player.Money. It then looks for "HeistStage=1" anywhere in Settings. With five sections in one settings text, a bare search can pass on a different heist's stage. The Paleto and Pacific unload tests want World.AllEntities to be only the player. Jewel Store and Union Depository filter on IsPersistent, because entities handed back to the game are cleaned up later. Fleeca compares money with a take minus 234000 instead of the parsed cut.

I'll put three helpers on the session next to Run and Press, so they can use Run, Quit, Settings and Player. One asserts the payout and returns the cut as a long, so large Union Depository takes don't overflow. One asserts the death fail and the kept stage, and one asserts a clean unload. Each heist keeps its own range check on the cut. The stage check matches "[SECTION]" followed by a newline and then "HeistStage=N". That pins the right section, but it assumes HeistStage is the first key under its header, which I should confirm in the settings writer. Unloading uses the persistent-only filter for every heist. The Paleto and Pacific tests that now assert all entities will be loosened to match.